When the base reader handles a node, our ReadNode override returns that node's skip flag instead of saying the node was read. A node the base kept therefore looks unread to the caller. Separately, applying a property stored as the NULL marker still looks the marker up in the property data, probably failing. Both paths should work.

In ReadNode, the base reader gets the first chance. If base.ReadNode returns true, we archive a GeometryNode's AppliedProperties and then return skipNode. But skipNode is already an out parameter filled in by the base call, so returning it as well mixes two meanings. Whenever the base builds a node it wants kept, skipNode is probably false, and the caller likely reads that false as "this reader did not handle the node". The fix is to return true, which matches what base.ReadNode itself reported. The skip flag still reaches the caller through skipNode, and the comment should say that. A test should read a node type the base handles, with the skip flag both set and clear, and check that the result is true and skipNode matches the base's value.

In the stage-property loop, ApplyProperty already maps the NULL_{4E4F892B-…} marker to null. The UserDefinedSurfaceData lookup right after it does not: it indexes propertyData with the marker, which is probably not a key, so it likely throws. I'll use the same ternary so the marker gives null and surface_params stays unchanged. A test should cover a stage property that holds the marker.